Fade buffers in SoundFilter get stale. Once a fade table has been built for one direction, a later fade the other way with the same buffer size and count reuses it. A fade-out can then play as a fade-in, or the reverse. Each fade should follow its requested direction.

Right now getFadeBuffer caches fFadeBuffer and rebuilds it only when it is null or when its length differs from playBuffer.Length * numBuffersToFade. The direction argument shapes the ramp. Per the comment, fade in runs from 0.125 up to 1.0 and fade out from 0.875 down to 0 in the 4-sample, 2-buffer example. But direction plays no part in the cache check. So if the fade-out is requested with the same sizes as the fade-in that came before it, the old ascending table is returned. The sound fades in when it should fade out.

The simplest fix is to store the direction that built the table in a field, fFadeDirection, next to fFadeBuffer. I treat a direction mismatch as one more reason to rebuild, and set the field when I rebuild. I could instead build the table on every call, but that would throw away the caching the code clearly wants. I could also keep one table per direction, but that is more state than this needs.

One edge case is the first call. fFadeDirection starts at the enum's default value, but fFadeBuffer is null at that point, so the table is built anyway. A test should request a fade in and then a fade out with the same buffer length and count, and check that the second table goes down toward 0 rather than up.